Chunk scenery is meant to be deterministic. Every client seeds from the chunk's Z position, so everyone should see the same buildings, trees and vines in the same places. Generation is spread over several frames, though, and while it is paused, other code that uses Unity's global Random draws from the chunk's seeded sequence. That makes chunk layouts differ between clients, and it also leaves other systems getting predictable, chunk-seeded values until generation ends. Each chunk should produce the same layout whatever else runs between frames, and other code should never see the chunk's seed.

Right now the coroutine saves the old global Random state and calls Random.InitState with (int)(chunkZ * 100f). It then yields through GenerateSideAsync twice and GenerateVinesAsync, and only restores oldState at the very end. GenerateSideAsync yields after each building and after every even-indexed tree. So during all those frames the global UnityEngine.Random holds the chunk's seeded state. Anything else calling Random in Update, including another chunk's coroutine doing the same trick, advances or replaces that state. The draws for positions, scales and rotations then depend on frame timing rather than only on the seed, and clients stop agreeing.

The fix is to give each chunk its own Random.State. After InitState I capture the state into a field and immediately put oldState back, so the global generator is untouched before the first yield. Then I exchange the global state with the chunk's stored state around every stretch of drawing: swap in on entry to a generator, swap out just before each yield return null and back in after it, and swap out at the end. A single swap helper keeps it symmetric, because exchanging means the field holds whatever the outside world had while the chunk is drawing. I prefer this to moving everything onto System.Random, because the generators call Random.Range and Random.value throughout and switching APIs would touch far more code. I also rule out generating everything in one frame, since the multi-frame spreading is deliberate.

Pairing is the risk. Every path out of a stretch of drawing must swap back exactly once. GenerateVinesAsync has an early yield break when vinePrefabs is empty, so its swap has to come after that check or state would leak. The tree loop yields only when i % 2 == 0, so the swaps go inside that branch. In GenerateSideAsync the building section may not run at all, and the final swap must still balance the opening one. Whatever happens before the first swap inside each generator must not draw from Random.

A test should run chunk generation with and without unrelated Random calls happening between frames and assert identical placements for the same chunkZ. It should also check that the global Random sequence seen by outside code is unaffected by a chunk generating.